When a member carries both the first load and the second load, which acts over the remaining length DL minus DWLEV, the computed end weights in WFL reflect only the second load. The first load's contribution disappears. Both loads need to be combined so the end weights are correct.

In the branch for the second load, the code works out DW = DL − DWLEV and then assigns WFL[i − 3] and WFL[i − 6] outright. The comment says these weights are mirrored onto the opposite ends. Those are probably the same two slots the first load fills earlier in the routine, so plain assignment wipes out whatever the first load put there. The result is wrong whenever both loads act on the member. The fix is superposition: add the second load's terms to what is already in the slots.

I don't want an unconditional "+=", because I can't be sure the slots hold a meaningful value when the first load is absent. They may carry something stale from elsewhere. So I key off F[i − 6]. If it is non-zero, I keep the existing WFL entry and subtract the second load's term from it. If it is zero, I start from 0, which gives the same result as today. It still needs a look whether F[i − 6] is really the flag that governs when the first load writes those slots.

A test should cover three cases: a member with both loads non-zero, checking that the end weights equal the sum of each load applied alone; a member with only the second load, checking the values are unchanged from today; and a member with F[i − 6] zero, checking that no leftover WFL value leaks into the result.